Error reports logged through ClassErreur.Erreur across the application are tagged with the company name and a hardcoded "603". That tag no longer matches the running build, so support can't tell which update an error came from. Reports should carry the real current version.

Every catch block in the credit form, and in the caisse, depot, divers and clients screens, builds the second argument to ClassErreur.Erreur as Class_societe._nom_courant plus a space plus the literal 603. That is written sometimes as 603.ToString(), sometimes as the bare integer, and once as the string "603". The number was probably copied by hand at some point and never updated. Any error logged now is mislabeled. Bumping the literal again would only repeat the problem at the next release.

Program.maj probably already holds the application's update number, so I'll reference it directly. In this file I'll keep the .ToString() call to match the existing style. Elsewhere plain string concatenation handles the conversion. Other files with the same literal need the same edit, so I'll search the whole project for 603 near ClassErreur. A test should force an exception and check that the logged tag ends with the current value of Program.maj.